Several writing-paper controls repeat the same four-line block in `PenCanvas_ChangeToEraser`. It attaches an eraser canvas to the host panel's stylus events, and unhooking is written out again by hand. These copies can drift apart or miss an event. I want the eraser's stylus wiring defined once on the eraser canvas and reused everywhere.

Today, when a pen canvas switches to an eraser, each `PenCanvas_ChangeToEraser` handler casts `e.Obj` to `EraserCanvas`. It then subscribes that canvas's `OnStylusDown`, `OnStylusMove`, `OnStylusUp` and `OnStylusLeave` to `extendContainer`'s `PreviewStylusDown`, `PreviewStylusMove`, `PreviewStylusUp` and `StylusLeave`. One control also reverses this by hand in its erase-end handler. An `UnhookStylus` already exists on a derived canvas in the Ink project, next to a `HookInput` that does the hooking inline. The eraser base class has no hook counterpart.

I'm moving the symmetric `HookStylus`/`UnhookStylus` pair into the Ink class that owns the `OnStylus*` handlers. The derived `HookInput` calls `HookStylus(host)`, and each control makes a single call. This keeps subscribe and unsubscribe in one place, so the two lists can't diverge. Here the control just calls `HookStylus(extendContainer)`. The call still throws a null reference if `e.Obj` isn't an `EraserCanvas`, same as before. A test should check that after hook then unhook, stylus events on the host no longer reach the eraser.